When a canvas is closed, or its initial Render fails, it still seems to stay registered. A later render of unsaved source for the same file then reaches those dead canvases too, so the page component is built more than once. Only live, successfully connected canvases should receive a render, so each page is instantiated exactly once.

Right now SolutionFacade records the canvas in `canvases[proxy.ConnectionId]` before it reads the source, compiles and routes. When compilation throws, as it does for `@{ int x = "s"; }`, the entry is already stored, and a later /render probably routes to its router as well. The hub also has no OnDisconnectedAsync. A closed connection's CircuitHost stays in `hosts`, and its canvas entry is never dropped. So a render fans out to every stale router, and the component gets built once per entry.

I'll move the dictionary write to after Route succeeds, so a failed Connect leaves nothing behind. On disconnect, the hub should look up the host and call `service.Disconnect(host)`. That method should also tell the compiler to drop the canvas by connection id, through a new `Disconnect(string connectionId)` on the facade. I prefer this to filtering dead canvases at render time, because then the dictionary holds only live ones. For the test, I'll dispose one canvas, leave another with a failed Render (then close the file), and open a fresh one. A render of source with a static counter should then show "Hi from test 1", which proves the page was made once.